The interval unit column in the external inspections grid stores raw numeric codes, and the tests set it with a bare number such as 4. The unit should show readable text like "Jahr(e)" and be selectable by its visible name such as "Monat(e)", so users see the unit rather than a code.

Today the colCmb cell in dgExtern is probably a combo column whose items carry numeric codes, and ExternalInspectionDatesAreShownSavedAndGetDocuments assigns the code 4 directly to change the unit from years to months. That only checks that the next date is recomputed. It does not check that users see "Jahr(e)" or "Monat(e)" in the grid. I want the column bound so that its FormattedValue is the unit name while the stored Value stays whatever the data layer expects. The recalculation of "naechste" after an edit to colLetztePruefung must keep working the same way.

In the test I assert that the first row initially formats as "Jahr(e)". I change the unit by parsing "Monat(e)" through ParseFormattedValue with the cell's InheritedStyle. That goes through the same display-to-value mapping a user edit uses, rather than hardcoding 4. The test still expects 2026-02-28 from 2026-01-31 plus one month, which pins month-end clamping. The later step that writes -1 to colCmb stays as it is, so the column's value mapping probably has to accept that value too. That needs a look in the column setup.